The XML doc comments in the .NET plug-in hosted-content discovery class contain spelling mistakes: "interited", "infromation", and "brigde" (twice, in the summaries for the lookups by unique name and by display name). These show up in IntelliSense and any generated API docs, so they should read correctly. The fix should touch comment text only, with no behavior change.

The class summary says it "Is interited from IDiscoverHostedContent and returns plugin infromation". The summaries on TryGetPluginFactoryAndInfoByUniqueName and TryGetPluginFactoryAndInfoByDisplayName both say "in this brigde". These are plain typos in documentation comments. I'll correct them to "inherited", "information" and "bridge". I'm keeping the existing wording otherwise, since the goal is to fix spelling, not to reword or restructure the docs.

Only `///` summary text changes, so the export attributes, method signatures and lookup logic are left exactly as they are, and nothing that calls these methods is affected. There is nothing for a test to check beyond the project still building, because compiled behavior is identical. The same misspellings may exist elsewhere in the project, but I'll confine this fix to this file. A quick search for "brigde" or "interited" in other files would still be worth doing separately.